The support ticket tests check that an agent's priority change is stored on the ticket and its timeline, and that closing a ticket updates the status bar. They never check what the conversation itself shows afterwards. An agent's priority change should appear in the ticket's conversation as a readable entry naming the new priority and the agent, for example "Priority Changed To High By Sara Support (3)". A closed ticket's latest timeline entry should read "Closed". This matters because what people read on the timeline is the record they rely on.

The priority-change test sends a SupportTicketTimelineView with TimelineStatusId 8 and a PriorityRecordView holding only the old and new priority ids. It then asserts on the returned ticket and on the stored one: reference TKT-1/1, status 8, new priority 3, and the stored priority name "High". It never renders the ticket page, and it leaves the agent out of the record. The real agent side of the conversation probably does fill in the agent, so the test should send the record the way that side does, with AgentId 3 and AgentName "Sara Support". Then I can render the ticket with the existing Ticket helper and expect the latest timeline card to read "Priority Changed To High By Sara Support (3)". That text depends on how the page words a status-8 entry, so I need to confirm the component builds that exact string. If it doesn't, the page is what needs fixing, not the expectation.

Both this test and the close test need "the latest entry of the conversation". So I'll add a small static helper, Latest, that takes the rendered SuptSupportTicket. It reads the last h5.timeline__title and returns its trimmed text. That is better than asserting on the page markup with Contains: Contains would pass on an older entry carrying the same words, while the last title pins down the newest one.

In the close flow the status bar already shows "Status- CLOSED", and the stored timeline ends with status 7. I'll also wait for the latest card to read "Closed" so the rendered conversation is checked. Both checks go through WaitForAssertion, because the page probably loads and re-renders asynchronously. The test name should say that the change is on the ticket, on its timeline, and readable in the conversation.